In a store that has no gift card items yet, adding a new gift card item fails. It assumes an item is already displayed. Adding the first gift item should work from sensible defaults, so that it can be validated, saved and written to the configuration file.

When the add path runs, it turns off GiftCardItemDetailsEnabled and then builds the new item's fields from m_DisplayedGiftCardItem. The SelectedGiftCardItem setter's comment says that with no selection the displayed copy is rebuilt from whatever was displayed before, "which must be non-null by this point". In a store with no gift items nothing was ever selected, so m_DisplayedGiftCardItem is still null. The add then probably hits a null reference, or has nothing to copy from.

My fix is a guard in the add path. If nothing is displayed yet, it seeds m_DisplayedGiftCardItem with a new GiftCardItemViewModel built from the GlobalConstants gift-item defaults: ticket, product category and process code, parsed as short. I'm not forcing a dummy selection, because that would also fire the selection notifications. Stores that already have items still copy the prior item, and I'll reword the setter comment to describe the defaults case.

The test should call DisplayNewGiftCardItem on a loaded configuration and set ItemNumber and Name. It then validates, saves the item and saves the view. It should assert that the written line appears in the file, for example "31005=LevelFive,0,0,31005,Gift 5,No".